The cleanup success panel has fallen behind the shared Painel component APIs and no longer builds. It still names the old destination enum and passes parameter names that the LED number, the font helper and the pressable base no longer accept. The milestone phrase is also picked from the wrong expression. I want the panel to compile against the current APIs and behave as before: the trash and delete wording, the empty-trash key, the ledger labels, the expanding toggle and the milestone phrase. Sibling panels are being updated the same way, and they need to agree.

Right now the success panel compares `outcome.Destination` against `CleanupDestination.Trash` in two places. The first picks between the "success.body.trash" and "success.body.delete" strings. The second decides whether to offer the empty-trash key, which also requires `onEmptyTrash` to be non-null. The confirm sheet already compares against `CleanDestination`, so the enum this panel expects is probably gone or renamed. I'll switch both comparisons to `CleanDestination.Trash`. The `QuasaLor.Core.Scanning` using was most likely there only for the old enum. I'll drop it, but I still need to confirm that `CleanDestination` resolves through the remaining usings or the namespace. The conditions themselves stay as they are.

The other breaks are named-argument mismatches. `LedNumber.Bytes` is called with `spoken:` for the accessible text, and the new name is `label:`. `PainelFonts.Set` in the ledger's Refresh passes `spacing: 0.1`. Across the other components that parameter is now `trackingEm`, as in ItemRow and the confirm sheet's MonoLabel calls, so I'll use `trackingEm: 0.1`. The nested `Toggle` calls `base(focusable: true)`. ItemRow and RevealKey now call the Pressable base with `activates: true`, so Toggle should do the same. I'm renaming arguments only and keeping their values, so spacing, focus and activation should behave exactly as they did.

The milestone phrase is a real logic fix, not a rename. The code reads `milestone / 1_000_000_000 switch { ... }`. In C# the switch expression binds tighter than division, so the switch runs on the literal 1_000_000_000 and not on the quotient. It then tries to divide `milestone` by a string key, which is nonsense at best. The comment states the intent: divide into whole billions first, so that 75_000_000_000 gives 75, which falls under 100 and selects "ledger.milestone.phrase.50". Parenthesizing `(milestone / 1_000_000_000)` makes the code match that intent. I could instead pull the quotient into a local, but parentheses keep the lambda compact and read exactly like the comment.

Edge cases sit at the thresholds. Below 50 billion gives phrase.10, and 50 up to just under 100 gives phrase.50. Because the division is integer, 99_999_999_999 bytes gives 99 and stays in the 50 band. The empty-trash key must still appear only for trash plus a non-null handler. On delete, the body text must still use "success.body.delete".

Tests should pin down the milestone band selection at values around each threshold, including the 75-billion example from the comment. They should also check that the empty-trash key appears only for `CleanDestination.Trash` with a handler, and that the body key follows the destination. Beyond that, the main check is that the project builds. Other callers of `LedNumber.Bytes`, `PainelFonts.Set` and the Pressable base probably need the same renames, so I'll search the rest of the project for the old parameter names.